Info cards can end up permanently smaller than intended. When a card is spawned again before its grow-back animation finishes, or is reset partway through that animation, the card settles at a reduced size, and this compounds with each interrupted spawn. A respawn or reset should always bring a card back to its true resting size, however it was interrupted. Cards that shrink with every quick interaction look broken and become harder to read.

Today the spawn path in InfoCardView reads `cardObject.transform.localScale` at the moment of spawning and treats it as the rest scale. It then sets the card to 82% of that and tweens it back with an ease-out-back. The comment says this avoids compounding, but it only holds if the previous tween has completed. The spawn path also cancels pending tweens on the card and its parent, so a fast respawn stops the old tween while the card is still below full size. The new spawn then records that reduced scale as "rest" and shrinks it by a further 0.82. The reset routine further down also sets rotation and position back to identity and zero but never touches scale, so a reset in the middle of a tween leaves the card small too.

My fix is to remember each card's rest scale the first time it spawns, in a dictionary keyed by the card GameObject, and reuse that value on every later spawn. I prefer this over reading the scale from a prefab or using a fixed constant, because cards could probably have different authored scales. The reset path should look up the same stored value and restore it when one exists, and leave scale alone for cards that have never spawned. This assumes the first spawn happens while the card is at its authored size. Entries for destroyed cards would stay in the dictionary, which is probably harmless if cards are reused. A test should spawn a card, respawn it before the tween ends, and confirm the final scale matches the original. It should also check that a reset mid-tween brings the scale back to that original value.